On a machine without the Flash control, the application crashes at startup instead of showing the "no Flash" window. When Flash is present, the main window opens and the process exits at once. Startup should show the right window and keep it open until the user closes it. Early error logging must also never fail or loop on itself, since it is the last record of what went wrong.

Main tests CreateObject("ShockwaveFlash.ShockwaveFlash") against Nothing. CreateObject does not return Nothing for an unknown ProgId; it raises an error, so the FrmNoFlash branch is never reached. I'll make the call inside an empty Try/Catch into an Object variable and test that variable instead. Both branches call Show() and then leave Main. Show does not block, so with no message loop running the form flashes up and the process ends. Application.Run blocks until the form closes, so I'll use it for FrmNoFlash and for the main form. I'll pass PrisaliaMainForm rather than mainApp; I still need to check that this is the same instance other code expects. Randomize(Timer) also needs DateAndTime.Timer, probably because Timer is ambiguous with a timer type in scope.

In WriteLog, when logPath is Nothing, the path goes through API_GetLongFileName. That helper logs its own failures through WriteLog, and logPath is still Nothing at that point, so one failure can recurse. Building the path straight from Environ("TEMP") with the trailing backslash check breaks that loop. The cost is that a short 8.3 path may be kept until Main sets logPath. A test should run without Flash registered and check that FrmNoFlash stays open. It should also call WriteLog before Main and check that rapport.log lands in TEMP.